Command classes hand back their execute delegate under many different accessor names: GetExecuteAction, GetAction, CreateAction, CreateEditAction, Build and Do. Callers have to remember which name each command uses, and that makes the code harder to read and to change. All commands should expose this delegate through one consistent name.

In this view file, two places build a command and run it at once. After re-adding the visual layer, it runs MapPathsUpdateCommand on the layer model. After gathering style-state undo entries, it runs FixMapComponentsCommand and then calls ResumeUpdates. Both get their delegate through GetExecuteAction. Other call sites reach the same kind of delegate through GetAction, CreateAction, CreateEditAction, Build or Do. Since every one of these only returns an action that the caller then invokes, I am settling on a single accessor, getExecute, and renaming it across the command classes and their callers. The alternative of keeping a separate method name for each command is exactly what makes the code confusing now.

Behaviour must stay the same. Each call still invokes the delegate directly, and the HardnessGenerationCommand call stays outside UndoManager, just as the comment there says. Every command class still needs checking so that it defines getExecute and the old names are gone, which lets the compiler flag any caller I missed. A test should confirm that getExecute().Invoke() does the same work as the accessor it replaces, for example that FixMapComponentsCommand applies the captured style states.